When items (or a buff) are gained and the caller gives no follow-up action, closing the get-item window should simply close that window and leave the user on the screen that gained them. One example is claiming a time-limited gacha score reward box.

In GetItemUITask, both SetupForStart overloads store onEnd as-is. A caller that passes nothing therefore leaves _returnAction null. CommonScreenUITask probably treats a null _returnAction as its own default close path, not as "just close this". I still need to confirm exactly what that path does. The new score reward flow pauses the reward screen and opens GetItemUITask with only the items. The same convention is used elsewhere: TimeLimitedGachaScoreRewardUITask sets `_returnAction = () => { }` in its constructor.

I could change how the base class handles null, but that would alter close behaviour for every screen built on it. Requiring every caller to pass an action would push the same boilerplate out to all call sites. So I'll default a null onEnd to an empty action in both overloads and update the class comment. Callers that pass an action keep getting it run on close.

Tests should check two things. First, closing with no onEnd only closes the window and leaves the paused reward screen in place. Whether that screen resumes needs checking. Second, a supplied action still runs on close.